Runtime results are scattered across many ad-hoc SQLite files, each seeded from its own template copy under the application folder (TELVIRIX.db, Work_Order.bak, Pset02_Data.DB, System.db and others). Bolt results for the running job should go to one consistent temporary result database under the data folder, so results are findable and consistent.

Right now this routine clears Connection_String, checks whether Data_Path & "DB\TELVIRIX.db" exists, and if not copies StartupPath & "\DB" over to it. Only then does it build the "Data Source=" string. The join only works if Data_Path ends with a backslash. The other store routines join the same way but with their own separators and template locations, so each file lives somewhere different and needs its own template shipped. The running job's bolt data belongs with the job process details, in Data_Path\Result\Temp_Result.db. I'll get the connection string from the shared Result_Connection_String(Temp_Result_DB) helper that the other routines now use. I won't patch the path join again here.

The copy-if-missing step goes away in this routine. Something still has to make sure Temp_Result.db exists with the right schema before opening, or SQLite probably creates an empty file. I need to check that the helper or startup code handles that. The insert statement further down in this routine has to name a table in Temp_Result.db, so I should check it. A test should confirm the connection string points at Result\Temp_Result.db whether or not Data_Path has a trailing separator, and that a first run with no existing file still stores the rows.